The page binding's layout settings have misleading names. The flag called "show content" does not show or hide content; it decides whether the page is laid out as a grid. The "row count" is really the number of grid columns. Please rename them, along with their accessors and the dialog constructor parameters, so the names match what they control. Layout behaviour must stay exactly the same.

Today the binding keeps a bool `showContent`, which defaults to true, and an int `rowCount`, which defaults to 1. `CreateLayout` passes both straight into `ControlBase.CreateGrid(GetShowContent(), base.LayoutData(), GetRowCount())`. Given the name `CreateGrid`, and given that `StyledItem` sets the count to 2 for its `TwoColumn` and `TwoColumnCompact` kinds, the bool probably selects grid layout and the int sets the column count. The current names suggest content visibility and rows, which misleads anyone reading callers such as `DefaultPopupForm` or `PaddedPanel`. I'm doing a pure rename to `useGrid`/`columnCount` with matching getters and setters, and fixing the doc comment on the count getter. I'm not changing any semantics, and the defaults stay true and 1.

Every caller has to move to the new accessor names: `TabPageDialog`, `StyledItem`, `DefaultPopupForm` and `PaddedPanel`. `TabPageDialog` also renames its constructor parameters. Any caller that uses named arguments such as `rowCount:` or `showContent:` would stop compiling, so I still need to search for those. The comments in `StyledItem` still talk about rows and content being shown and should probably be updated later. A test should check that the defaults and the setter/getter round-trips are unchanged. It should also check that `CreateLayout` hands the same bool and count to `CreateGrid`, for example column count 2 for the two-column item kinds.